Lookups against Last.fm fail or return the wrong result when an artist, album or track name holds characters that mean something in a URL, such as an ampersand, a plus sign, a hash, a question mark or accented letters. The names are pasted straight into the query string, so a name like "Simon & Garfunkel" is cut short and the lookup asks about the wrong thing. Every artist, track and album lookup should send the name exactly as written, so that metadata and artwork come back for these names too.

The artist lookup builds LastFmUrl by joining NameArtist into the artist.getinfo query string, on both the path after the cached-artist check and the else path. getInfoTrack does the same with artist and track, and getInfoAlbum with artist and album. Nothing is escaped. An "&" starts a new parameter, "#" ends the query as a fragment, "+" turns into a space, and spaces and non-ASCII letters depend on how the HTTP layer copes with them. Any of these can give a wrong artist or an error back from Last.fm.

I'll wrap each name in WebUtility.UrlEncode at the point where the URL is built, in all three methods and on both artist paths. Encoding belongs with the query-string building. Cleaning names earlier would also change the values that go to the database and to Discogs, and those need the raw text. getInfoTrackUrl and getInfoAlbumUrl take a finished URL, so they stay as they are. Whoever calls them directly must now pass a URL that is already encoded. The file probably needs a using System.Net if it doesn't have one already. UrlEncode returns null for a null input, so a null name still ends up as an empty parameter, as it does now. The related change in another file guards the database query against a null Name.

A test should check the URL built for names such as "Simon & Garfunkel", "AC/DC", "Sigur Rós" and one with "+" or "#". Each name must reach Last.fm as one value, and plain names must still give the same lookups as before.